The view object leaks event subscriptions and keeps running after it should stop. Turning frame display on twice makes each camera frame get handled twice. Dropping the player leaves its events still wired to the view. The status timer keeps firing after disposal. A view built in preview mode does not remember that it is one. Each subscription should be single and released, and disposal should stop all background activity.

Today the property setter that enables frames adds Camera_FrameRecived to connection.Camera.FrameRecived without removing it first. Its own comment admits that setting true twice subscribes the handler twice. The fix is to unsubscribe right before subscribing, which is cheaper than tracking extra state. In the connection reset path, this.player is set to null under playerSync with its event wiring untouched, so the old player can still call into this view. I want to call Subscribe2Player(false) inside that lock, before nulling the field. That helper probably exists already, but I still need to check it is safe there. The constructor takes isPreviewMode but never stores it, so the field stays at its default. I just assign it.

In Dispose, after the 10-second wait on disposeEvent, updateStatusTimer is never touched, so Elapsed may keep firing on a half-disposed object. I copy the field into a local first, because the handler may be running or may touch it. Then I detach updateStatusTimer_Elapsed before Stop and Dispose, and set the field to null. This comes before ClearOldConnection. Tests should check four things: one handler call per frame after enabling twice, no player callbacks after the reset, the preview flag matching the constructor argument, and no Elapsed invocation after Dispose.